Percentage readjustments on contract additives compute the wrong unit price. A 10% readjustment on a line priced 200 should yield 220, but today the result ignores the current price and comes out as 1. Percentage readjustments should raise the existing price by the given percent.

Right now GetValue returns NewValue unchanged for TypeValueEnum.Value. For any other type it returns NewValue * (NewValue / 100), which squares the percentage and never reads OldValue. The doc comment even records that 10 gives 1 and 50 gives 25. So when the readjustment is applied and contractLine.PriceUnit is assigned from GetValue, a percentage additive overwrites the price with a meaningless number. The fix is OldValue + OldValue * (NewValue / 100), so 200 with 10 gives 220. I'm also updating the summary comment to match.

That only works if OldValue holds the line's current price when GetValue runs. I'm not sure anything sets it beforehand. So inside the contractLine != null branch I capture OldValue from contractLine.PriceUnit just before overwriting it. This also keeps the old price on record for the additive. When contractLine is null, OldValue isn't captured there, and the balance entry is still appended. Whether that path depends on GetValue needs a look.

Tests should cover three things. A percentage case, where 200 with 10 gives 220. A Value case, which returns NewValue unchanged. And a check that applying the additive sets OldValue to the line's previous PriceUnit.